Each test in the menu, ad and race suites has a code in front of its name, such as M1_, A2_ or R7_. The codes mean nothing to anyone reading the results. They are not unique: several ad and race tests share one. They also sort oddly in a runner, so M10 lands next to M1. The descriptive part of each name already says what the test checks. I want the tests named by that description alone, so the results read as plain sentences and nobody has to guess what the codes stand for.

In MenuTests every xUnit [Fact] method is named with a code, an underscore and a sentence. The codes run from M1_GarageShowsEachCarOwnedOrForSaleWithBarsPricesAndLiveButtons to M10_AClickIsLogged. The test bodies drive Play, Phone, GameObject.Find, Engine and PlayerPrefs and make assertions, and none of them reads its own method name. So the code in the name does nothing except appear in the test output.

The codes are not a trustworthy index. In AdTests, two different tests both begin A1_. In RaceTests the same happens with R1_ and R4_, and R7_ is used three times. Whatever grouping the codes once reflected is unclear. To a reader they look like an ordering or an ID and they are neither. Runners also sort names as text, so M10_ sits between M1_ and M2_, which makes the numbering look wrong even where it is unique.

I could renumber everything uniquely, zero-pad the numbers, or move the grouping into xUnit traits. Each of these keeps a classification scheme that nobody has explained and that the class names already cover: menu, ad and race. The sentence after the underscore is the part that says what a test pins down, and it is already specific. Dropping the prefix is the smallest change that removes the noise, and it leaves nothing new to maintain.

Within MenuTests I need to check that the names stay distinct once the prefixes go. They do. The same check applies in AdTests and RaceTests, where tests that shared a code have different descriptions. The bodies stay exactly as they are, so behaviour does not move. What may still need a look is anything outside the test classes that refers to tests by their full names, such as a runner filter, a CI script or a note that cites M3_ and the like. I'll search the project for the old prefixes before I call this done.

Since this is a pure rename, no new test is needed. The check is that the suite finds the same number of facts in each class and that their outcomes match those from before the rename. A missing or duplicated name would show up as a change in that count, or as a compile error if two methods collide. I'll also confirm that each rename keeps its description word for word, so no meaning is lost along with the prefix.